Two methods in the CameraAnimations code build eight viewpoints around a bounding box: left, left-top, top, top-right, right, right-bottom, bottom and bottom-left. One set sits further out from the box than the other. Each viewpoint now takes five lines: three throwaway local doubles, then a Point3D made from them, plus a stray double semicolon in one place. This makes the two methods long and hard to compare by eye. I want each viewpoint's location written compactly so the geometry reads at a glance. The coordinates, names and order of the returned viewpoints must stay exactly the same.

Both methods follow the same pattern. Each creates a Viewpoint with a fixed name, such as "Left_Viewpoint" or "Bottom_Left_Viewpoint". It then computes three locals, like vp1X, vp1Y and vp1Z, from bBox.CenterPoint, bBox.SizeX, bBox.SizeY and mult. It assigns a new Point3D built from those locals to Location. Each method ends by returning a list of vp1 through vp8 in angle order from 0 to 315. In the first method the offsets are half a dimension plus the full dimension, for example mult * ((-1 * bBox.SizeX / 2) - bBox.SizeX). In the second method the offsets are half a dimension only. Z is always bBox.CenterPoint.Z.

There is no functional problem. The issue is only volume. Twenty-four locals per method are each used exactly once, and they hide the one thing that differs between viewpoints, which is the sign of each offset. The vp2Y line also ends with ";;". That empty statement is harmless but is clearly a leftover.

There are two other ways to clean this up. One is a small helper that takes a name and X/Y direction factors. The other is a loop over the angles. Either would shrink the code further. But both change the structure more than this cleanup needs, and a loop would make the explicit names and the "//45"-style angle comments harder to keep. So I am choosing the smallest change: pass each coordinate expression straight into the Point3D constructor. Each viewpoint then becomes the name line plus a single Location assignment. The comments, the names, the Viewpoint construction and the return list all stay as they are. I will copy each expression exactly, keeping the parentheses and the -1 * bBox.SizeX / 2 form rather than simplifying to -1.5 * bBox.SizeX. That avoids any question of a rounding difference and keeps the intent recognisable.

I need to confirm that inlining cannot change behaviour. C# evaluates constructor arguments left to right. The expressions only read properties of bBox and the mult value, and nothing is written between evaluations. So computing them inline gives the same doubles as storing them first. The locals were not used anywhere else in these methods, so nothing else depends on them, and dropping the extra semicolon changes nothing. Anything that calls these methods probably only uses the returned list, which is untouched. Callers should still get a quick look to make sure none relies on reflection or on the method bodies.

The main risk is a copy slip. A sign can flip, SizeX can get swapped for SizeY, or the X of one viewpoint can end up on another. The expressions are long and look alike, so I will check each of the sixteen Location lines against its original three locals, in both methods. The outer and inner variants must not get mixed up, because the only difference between them is the extra full-size term.

A test should pin down the exact Location of all eight viewpoints from both methods for a bounding box that is not centred at the origin. SizeX and SizeY should differ, and mult should not be 1, so that a swapped axis or a dropped multiplier would show. The test should also check the names and the list order. If such a test exists, it should pass unchanged before and after this cleanup. If not, adding one first would make the refactor verifiable.